To build a sequence from an order, the technic service needs every region that belongs to one order, meaning the sub-items under the order's main entry. The order view model offers no way to ask for them, so callers must filter the raw items themselves.

Today the order view model can add a region as a sub-item under a main item through AddRegionToOrder, but it cannot hand back the sub-items already under that main item. CreateSequenceFromOrder in the UI service now looks up the main order item through the view model's Items and then walks the order's items for their regions. It needs a single place that answers which regions form this order's sample block. I am adding GetRegionsInSampleBlock to the view model and to its interface, next to AddRegionToOrder. It selects the items that are sub-items and share the main item's MainIndex.

I match on MainIndex rather than on the main item's Key, because sub-items are grouped under the order's main index. That is also the value OrderNumber is built from. The IsSubItem check keeps the main item out of its own result. I return a materialized list so that later writes to the table do not change what a caller is iterating. An order without regions yields an empty result, not null. A test should pin down that only sub-items with the same MainIndex come back, that the main item is excluded, and that items of other orders are excluded.